After the tutorial finishes and the game drops to the main menu with the first story cutscene, the flagship's special ability can show zero in the hangar. Its value is fed by the ship's physical weapons, so it should show something to fire. A regression check is wanted.

The existing tutorial test already walks through to the end. It checks that the scene is "main_menu", that GameState.me.tutorial equals 2, and that the active conversation is "StoryCutscene1". It does not check the ship the player is left with. The hangar works out the flagship's special through ShipSpecialUtil.CalculateSpecialValueForHangar. That call takes the special's id, the ship's stats from GetStatsVal(), and the inventory stats in invstats. If the starting loadout has no physical weapons contributing, the special reads zero and the player has nothing to fire.

I'll extend the same test and leave the tutorial flow alone. Once the state is reached, I find the flagship in GameState.me.ships by matching ship.id against GameState.me.flagship, using Single so a missing or duplicated flagship fails loudly. invstats is probably only filled in when inventory stats are combined. So I call CombineInventoryStats with the stats value first, the way the hangar presumably does. Then I assert that the computed special value is greater than zero.